On the player comparison form, running on Mono, ticking a player's checkbox in the results grid does not stick: the grid never reads the tick back, so selected players are lost. The form also fails to reset properly when the user switches tabs by another route than clicking the Start tab. Ticks should register and tab changes should reset the form.

The results grid is bound to ds.Tables(0), and the chkState column comes straight from the query, which probably makes it a text column. All the code does today is set that column's DefaultValue to False, to match AllowNull = False on the checkbox column. Mono's DataGridBoolColumn only reads a ticked box back when the bound column is Boolean, so on a text column the state is dropped. Setting the default value alone cannot fix this, because the column's type stays the same. I replace the column instead: I remove chkState and add a new DataColumn of type Boolean with the same name and DefaultValue False. One edge case is the rows that are already loaded. They lose whatever text value the query gave them and pick up False, which is the state wanted at load time anyway. Because the name is unchanged, SetupPlayerGrid and any code that looks up "chkState" should keep working. I still need to check that nothing reads the old text values.

Separately, tpStart_Click resets the whole form, but it only runs on tpStart.Click, and that event probably does not fire reliably when the user changes tabs. I hook it to tcCompare.SelectedIndexChanged as well. A test should tick a row and confirm it reads back True, confirm new rows default to False, and confirm that changing tabs resets the form.